Two local variable names in the album store mislead readers. The one that holds the position of ";base64," in a data URL is called `comma`, even though it marks where the MIME type ends, not a comma. The counter that picks a free "x (2).lalbum"-style file name is called `clutch`. Rename both so the code says what it means, with no change in behaviour.

In the method that pulls embedded pictures out of data URLs, `comma` holds the result of IndexOf(";base64,"). It is then used in two places: as the end of the MIME slice that starts after "data:", and, with the marker's length added, as the start of the base64 payload. The name suggests a single comma, but the search is for the whole ";base64," marker and the value works as the end bound of the MIME type. I'm renaming it `mimeEnd` because that matches its first use, and the second use already adds ";base64,".Length, so it still reads clearly. Further down, the loop that finds the first free numbered file name counts from 2 using a variable called `clutch`. Why it has that name is unclear, and it does not describe a suffix number, so `number` fits better.

This is purely a rename inside each method. The comparisons, the slice bounds, the starting value of 2 and the formatted names "{stem} ({n}){ext}" stay exactly the same. Since both are locals, nothing outside these methods refers to them, so no other file needs to change. No new test is needed. The existing tests, probably one that extracts a known jpeg data URL and one that fills "x.lalbum" and "x (2).lalbum", should still pass unchanged.